The refresh-token storage serialises its read, store and remove operations by locking on the entries dictionary itself. That dictionary may not be one fixed object for the storage's lifetime, and it is only one of the collections being guarded. All three operations should share one stable lock, so concurrent callers never see torn state.

Each public operation calls EnsureLoaded and then enters lock (m_Entries). Inside that block it reads or changes both m_Entries and m_KeysOrder. For example, the store path removes the identifier from m_KeysOrder when m_Entries already contains it. The dictionary works as a monitor only while the field always points to the same instance. If loading or any other code assigns a new dictionary to m_Entries, two threads could lock different objects and both change m_KeysOrder at once. Locking on the guarded collection also hides the fact that the lock covers more than that collection.

I'll switch all three blocks to lock (m_SyncObj), a private readonly object used only for locking. I need to check that it is declared and set up once in the field initialiser. I also need to check that EnsureLoaded and any save path use the same object, and not m_Entries, wherever they touch these collections. A test should run concurrent store, get and remove calls for the same identifier. It should then assert that m_Entries and m_KeysOrder stay consistent and that no exception is thrown.